When an option set comes with a description, the "should have one of the following values" hint replaces it, so the description is lost. The description should be kept, with the allowed-values hint added after it, so users see both. A nearby comment on the reply format also looks wrong and should be corrected.

In the parser's state switch, case 17 runs when an option set ends. It sets `this.optionSet.S` to a space followed by the formatted hint, which names `optionSet.o` and lists the labels gathered in `optionSet.i`. Because that is a plain assignment, any description read earlier at state 51 is thrown away. The comment above the case even says so, and calls it a replacement. I want to append the hint to the existing `S` rather than overwrite it. I prefer this to clearing or reordering anything at state 51, because the description and the hint are both useful, and appending keeps the hint text exactly as it is. In C#, concatenating a null `S` gives an empty string, so an option set without a description still ends up with the same leading-space hint as today. I'll rewrite the comment to say the hint now follows the description.

The comment at case 64 claims that an option with value 1 and label A gives "\n1A\t". I need to check that against what the reply actually contains. I believe the label comes first, then a tab, then the value, so the correct example is "\nA\tA1"… more precisely "\nA\t1", and I'll fix the comment to match. No code changes in that case.

A test should cover two cases. With a description and labels A,B, `S` should hold the description followed by the hint. Without a description, `S` should hold only the hint, as before.